Several expression shapes break in the expression evaluator. A constant expression that needs a placeholder row probably fails when results are collected. An aggregate written as the last call, such as a trailing Sum(...), throws an out-of-range error. When an aggregate is swapped for its accumulator, every occurrence of the function name is rewritten, which corrupts other calls and column names containing that text. Cross-dataset references in the dotted form are missed. Also, "[a] + [b].[c]" is read as one oddly named dataset. All of these should evaluate correctly.

When the data table has no columns, the code adds a "row" column and one blank row so that a constant expression still evaluates once. The results array, though, appears to have been sized before that row exists. If so, it probably has no slot for the value the single evaluation produces. After adding the row, I will reallocate results to dt.Rows.Count so the array and the table match. This only happens in that branch, so tables with real rows are not affected.

In the aggregate pass, each non-By function assumes the next entry in funcs is its By and reads funcs[funcs.IndexOf(func) + 1] with no bounds check. When an aggregate is the final call, that read goes past the end of the list and throws. I will compute the next index and, when it is past the end, use an empty ExpressionPart instead. Its function name presumably is not "By", so the By branch is simply skipped and the aggregate takes the plain path. I prefer this to wrapping the loop in a guard or catching the exception because it keeps one code path. A test should have an aggregate with nothing after it, and also a sequence like Sum(x) followed by some other function.

The plain aggregate path calls parsedExpression.Replace(func.function, guid), and parsedExpression is probably a StringBuilder that is changed in place. That replaces the bare name everywhere. A second Sum call gets the first accumulator's guid, and a column such as "SumTotal" is mangled. The By path already narrows the replacement to the full call text, function + "(" + subexpression + ")", and keeps the argument list after the guid so the later parse still sees guid(args). I will do the same here.

There is a complication. The subexpression keeps the "].[" form, but the expression text may already be written in the dotted form that appears elsewhere in this code. So I will first collapse " (" to "(" so the call text matches, and then replace both spellings of the call. I will add the same dotted-form replacement to the By path. One consequence needs a test: two identical calls with the same arguments will still both receive the first guid. That is harmless only if identical calls give identical values, and it still needs a look.

ParseJoin uses \[.*?\]\.\[.*?\] to find [A].[B] pairs. Lazy matching does not stop a match from starting at an earlier bracket and running across "] + [". So "[a] + [b].[c]" produces a dataset named "a] + [b", and because any match sets ExpMode to Different, the wrong columns get added later. If I exclude brackets inside each name with [^\[\]]*, the match can only cover a single bracketed pair. Tests should cover mixed plain and dotted references, plus a normal "[Sales].[Amount]", to make sure it still gives the dataset "Sales" and the column "Amount".